Calls to Unity's Instantiate across the project still wrap the result in explicit casts or "as" conversions, even though the generic overloads already return the type that was passed in. These casts are noise and hide type mismatches. Clean them up so clone code reads plainly and stays type-checked.

In GameUtil, SafeInstantiate casts the clone back with (GameObject)(Instantiate(original)), and the generic version with (T)(Instantiate(original)). The casts are leftovers from when Instantiate only returned Object. Since original is already typed as GameObject or T, which is constrained to Component, overload resolution probably picks the generic Instantiate<T>, which returns that type directly. The cast does nothing except clutter the line and get in the way if the argument type ever changes. I'll drop it in both methods and leave the surrounding logic alone: the null checks, the _runtimeInstantiateObject tracking, and the active/parent handling.

The same pattern appears elsewhere. GameObjectDataPool, SkeletonUtilityKinematicShadow, KeyNoteManager and ListItemManager use either "as" or hard casts, so I'll clean those up at the same time. Switching from "as" is the subtler case. Before, a mismatch would silently give null. Now the compiler enforces the type, though the three "as" call sites have no null checks on the clone. Behaviour should not change, so a test only needs to confirm that SafeInstantiate still returns a non-null clone of the right type, records it for tracking, and applies bActive and parent as before.